The main window shows its controls, but most of them still have no behaviour. Play/pause, stop, the playback-speed button and the seek bar do not drive the video. The chart, speed meter, scope, car-info icon and map marker do not follow playback. Opening another file does not load its CED data or highlight its playlist row. The language and speed-unit menus do nothing, and removable drives are not listed. The window should work end to end: controls act on the player, the displays track the current position, and locking the screen pauses playback.

The form already has the pieces these handlers need: `player` (a `VideoPlayer` exposing `PlayState`, `CurrentPosition` in seconds, `Duration`, `Rate`, `CurrentFile`, `CurrentIndex`), `playlistWindow`, `chartData`, `locationData`, and drawing helpers like `MoveLineOnChartPosition`, `SetLabelInfo`, `DrawSpeedMeter`, `DrawScope` and `DrawCarInfoIcon`. What is missing is the glue. Nothing reacts to the player's MediaChanged, StatusChanged, MediaErrorOccured or DoubleClicked events. No timer keeps the UI in step with the position. The menu and button handlers the designer points at have no bodies. So I am writing that glue in the main form rather than pushing UI knowledge into `VideoPlayer`.

For position tracking I use a plain WinForms timer (`sliderTimer`). I prefer it to a background thread because every update touches controls. Each tick returns early while the player is `UNLOAD`. Otherwise it calls `player.CheckMediaEnd()` so playlist advance happens, and converts the position to milliseconds. It then updates the trackbar, clamped to its `Maximum`, and the time label. The chart index is the position divided by the per-sample interval, which is `mediaLength * 1000 / count`. I clamp that to 0..count−1 and skip redrawing when it equals `chartIndex`, so the heavier drawing only runs when a new sample is reached. The scope redraws only when `panelScope` is visible. The map marker moves only when `mapWindow` exists, is not disposed, and `locationData` is long enough for the index. An empty `chartData` stops the tick after the time display.

Seeking uses a `trackBarIsAuto` flag. Mouse-down stops the timer from overwriting the thumb while the user drags. Mouse-up sets `player.CurrentPosition` from the trackbar value divided by 1000.0 and hands control back.

On media change I reload CED data only when `CurrentFile` differs from `previousFilePath`. I reset `chartIndex` to −1 so the next tick redraws even at index 0. I set the trackbar maximum to the duration in milliseconds, detach the picture box, and select the matching playlist row, guarded by `CurrentIndex < Rows.Count`.

The speed button cycles `multiply` modulo `btSpeed.Length` and sets the rate to 2^(multiply−1). The first image then means half speed, which gives the 1/2, 1, 2, 4, 8, 16 sequence in the comment. The image arrays must stay in that order. Language and speed-unit items carry their value in `Tag`, so one handler per menu serves all of its items. They restart only when `SetLanguage` or `SetSpeedUnit` reports a change. The language dropdown ticks the item whose culture LCID matches the current UI culture. Drive listing keeps only removable drives that are ready. The message filter refreshes that list on `WM_DEVICECHANGE` and pauses on `WTS_SESSION_LOCK`. It always returns false so other handling is not swallowed.

Other pieces still need a look. The designer must wire each handler. `WM_DEVICECHANGE`, `WM_WTSSESSION_CHANGE` and `WTS_SESSION_LOCK` must be defined. The form must actually be added as a message filter and registered for session notifications. `RegistTimer` has to run before playback starts.

Tests should pin down a few behaviours. Playing the second playlist file selects row 1, shows "B.CED Found" in `labelDCFNo`, and sets the trackbar maximum to 3000 for a three-second clip. An event row starts its video near the event time. Reaching the end of one file moves on to the next, and the last file stops.